The Wardrobe class still refers to older enum names that the rest of the avatar and shop code no longer uses. Other files now use EMainStageIndex.BoyWardrobeCloth/GirlWardrobeCloth, CommonHeader's sex constants, and EShopBuyTime for purchase duration. Wardrobe still uses EMainStageIndex.Wardrobe_Male/Wardrobe_Female, compares against (int)ESex.BOTH, and uses RenewValidTime for item renewal. Wardrobe should use the same names as the rest of the code, so that it builds and agrees with them. Leaving the wardrobe should still go to the boy's or girl's wardrobe stage. Unisex items should still be wearable by either sex. Renewing should still send forever or limited time.

Wardrobe refers to identifiers in four places. On exit it destroys the dynamic UI and enters the default main stage. The index comes from EMainStageIndex.Wardrobe_Male or Wardrobe_Female, chosen by MusicDemoMain.SELECTED_SEX. When a VIP or normal item is selected, the player is dressed only if PlayerSex equals the avatar's eSex, or if eSex equals (int)ESex.BOTH. The renew message sets ValidTimeType from RenewValidTime.Permanent or Limited. The neighbouring files already use CommonHeader constants for sex, EShopBuyTime.Seven/Forever for time, and other renamed enums. The new ShoppingCart and ShoppingCartEvent use EShopBuyTime too. Wardrobe should follow that convention.

I will make only name swaps and keep the branching as it is. The stage index becomes BoyWardrobeCloth or GirlWardrobeCloth. The unisex check becomes CommonHeader.SEX_ALL, and it stays inside the same two conditions, in the item-select branch and the VIP-select branch. The renew time becomes EShopBuyTime.Forever or Seven, still cast to byte. I considered keeping a local alias or mapping helper, but that would keep two vocabularies alive.

One risk is that the numeric values may not match. The server reads ValidTimeType as a byte, so EShopBuyTime.Forever and Seven need to line up with what the renew handler expects. SEX_ALL must equal the eSex value that the avatar table uses for unisex items. The stage indices must point at the same wardrobe scenes as before. These values need a check against their definitions. To test: exiting as male and as female should load the matching stage. A unisex item should dress both sexes, and an item for the other sex should not. Renewing with forever and without should send the two distinct bytes the server accepts.